The main window's emulator tab and the channel test panel still run the MSRV protocol over the old ChannelTcp transport. Elsewhere the project now uses a blocking ProtoMsrv built on SocketClient, and its naming differs. Move both views onto that transport so one MSRV stack serves the whole app and the new emulator tests cover the same setup the UI uses.

In the main window, _channelTcp is a ChannelTcp that becomes _msrv.Channel. It is configured through Ip and Port, the version goes in through _msrv.Version, and the connection opens on a background thread. ProtoMsrv now derives from MsrvAsync, and its Channel property is typed SocketClient. The setter wires OnReceive into PutBuf and OnDisconnect into its own disconnect handler, so assigning a ChannelTcp no longer compiles. Writing an adapter around ChannelTcp would keep two transports alive, so I switch the field type and construction to SocketClient. I also update the renamed members: RemoteIp and RemotePort on the socket, Ver on the protocol. The device serial, the timeout of 20000 and the threaded Open stay as they are.

The channel test control needs the same edits. It also needs PacketReceived changed to OnPacket and ProtoError changed to EProtoError in SendEvent. The tests should cover three cases. Auth, sync, config, test and record should succeed against a local server. Open should fail when nothing is listening. A dropped link should raise Break and clear IsOpened.